The display-attribute enums have collected overlapping names for the same idea. Unitless quantities are written as `Empty`, `Dimensionless` or `NONE`, and rounding is written as `Hardware`, `Normal`, `Nearest`, `Truncate`, `ThreeSigFig` and more, depending on who wrote the code. This makes cell definitions hard to read and compare, and it blocks cleaning up the enums. Every caller should use one consistent vocabulary: `UnitsType.None` for unitless values, `RoundMode.Significant` for significant-digit rounding and `RoundMode.Decimal` for fixed decimal places. In this measurement that covers the color-map limits, vertical offset and overlap cells, and what users see should not change.

This measurement builds several numeric cells with `DisplayAttributes` that still use the older spellings. `m_colorMapMax` and `m_colorMapMin` are dBm cells that round with `RoundMode.Hardware`. `m_vertOffset` is declared with `UnitsType.Empty` and `RoundMode.Normal`. `m_overlapAmount` is in percent and also uses `RoundMode.Normal`. The related files that change with this one are moving every caller onto a single naming scheme. There the unitless values become `UnitsType.None`, while the old rounding modes map onto `RoundMode.Significant`, `RoundMode.Decimal`, `RoundMode.Fixed` or `RoundMode.None`. This file has to follow so the whole project speaks one dialect.

The mapping follows what each mode means. The color limits are amplitude settings typed and shown as dBm, so decimal-place rounding fits them and `Hardware` becomes `Decimal`. `Normal` was the general-purpose significant-digit mode, so the vertical offset and overlap cells take `Significant`. `Empty` for the vertical offset only ever meant "no units", so it becomes `UnitsType.None`. I could have kept the old members as obsolete aliases and left this file alone. The other call sites are being rewritten outright, though, and keeping aliases would preserve exactly the ambiguity this cleanup removes. A full rename also lets the compiler find any site I miss.

A few edge cases need checking. `m_vertOffset` has `IntegerMode` set, so I want to confirm that `Significant` with its default digit count formats whole numbers the way `Normal` did, without adding a trailing ".0" or dropping digits on large offsets. I don't recall exactly how `Hardware` rounded, so I need to confirm that `Decimal` gives the same visible precision on the color limits. For the overlap percentage I expect no visible difference, but that still needs a check. The color cells also depend on themselves and on `AnalysisParameters.PowerUnits`, and that dependency wiring is left as it is. Only the display attributes change.

Anything else in the project that still uses the old names has to move in the same pass, or the build breaks once the old members go away. A test should pin down the formatted string for each of these four cells at a few representative values, including negative dBm limits, an integer vertical offset and a fractional overlap. It should also assert that the units reported for the vertical offset are none, so that any change in behavior from the rename shows up at once.